After login, the shell's module list offers only Management, Cashbook and Taltanor. The Betriebsdaten, Banking and Controlling areas exist in the application but never appear, so users cannot reach them. All three should show up in the module list next to the existing ones, in a sensible order.

The shell's startup code calls a static RegisterModule(cont) on each module in turn, and the comment there says each call adds that module to the list MainWindowViewModel builds after login. Today only ManagementModule, CashbookModule and TaltanorModule are called, so nothing else ever reaches the container and the other UI areas are never offered. The fix is to call the same hook for BetriebsdatenModule, BankingModule and ControllingModule and to add usings for their namespaces. A generic discovery step, such as reflection over the loaded assemblies, would be more than this needs, and the explicit calls keep the order deliberate.

I put Betriebsdaten after Management and Banking and Controlling after Cashbook, on the guess that the list follows call order. I still need to check that. I should also confirm that each module's RegisterModule matches the existing signature and that the shell project references those assemblies. A test should pin down that the module list after login contains all six modules in the intended order.